When the dog heads a sock into the sky enemy, the sock should not just vanish or drift off. It should come back along the road at the height where things spawn, so the player sees a natural rebound. Scoring also climbs more slowly now, so the score-threshold checks need room for that pace. The enemy should still take the same number of sock hits to go down.

Right now the sky-enemy test only hits SkyEnemy with Socks, waits 4, and hits again. It never checks what happens to a sock the Dog has headed. I want a headed sock that strikes the enemy to come back along the road. So the test first runs "hit Dog Socks", then "hit Socks SkyEnemy", then waits 4 and checks that Socks(Clone) sits at SpawnPoint's y within 0.01. Comparing against SpawnPoint's own position, not a fixed number, keeps the check tied to the road and not to a magic height. The next hit and the rest of the sequence stay as they are. That pins down that heading a sock does not change how many hits the enemy survives: it is still alive after the second hit and gone after the third.

The pace of scoring is slower now; another test's eight-second score window drops from 5–12 to 3–6. So the waits that push GM.info_score from 59 past 60, and from 89 past 90, grow from 3 to 4 seconds. After the first wait the test still checks the SkyEnemy height band, and after the second that no SkyGold appears. The vehicle slow-down test elsewhere also shortens its wait, which probably follows from the same timing shift. That is worth a look when I tune the values.